Several test assertions depend on scene components that are being dropped from the project: the ZheDang on UIRoot, DebugGUIManager, TwirlScripts on the main camera, SQLiteDemo, NewBehaviourScript2, and the iOS ARKit sample objects (IOSUnityARAmbient, IOSPointCloudParticleExample, EditorHitTest). These are leftover demo and debug pieces rather than product features. The tests should keep checking real behaviour in the Weldadex scenes without requiring these components to exist.

The scene tests launch the Weldadex main and AR hosts. After checking the log, they assert that certain objects exist or are configured. In the main-scene test they expect a ZheDang on "UIRoot", a DebugGUIManager singleton that matches the scene instance, a TwirlScripts on Camera.main, and SQLiteDemo and NewBehaviourScript2 objects. The AR test expects IOSUnityARAmbient, an IOSPointCloudParticleExample with maxPointsToShow set to 300, and an EditorHitTest whose collisionLayerMask equals the "Floor" mask. These components are being removed from the scenes, and probably their scripts from the project too. Once they are gone, these assertions fail, and the references to the deleted types will probably stop the test project from compiling.

I am deleting only those assertions. Everything around them stays: the log checks, the RotController position, the NewBehaviourScript3 texture check, the ModelController target check, the touch text checks and the DropDownItemData work. Replacing them with "is null" assertions would still need the removed types to compile. It would also only check that a deletion happened, which is not a behaviour worth pinning.

Other work still has to happen outside this file. The scene objects and scripts have to go. I need to check that no remaining script, such as RotController or the touch UI, still refers to the removed ones. The "Floor" layer may become unused, and I should look at whether anything else still relies on it. The remaining assertions should pass once the scenes load cleanly without the removed components.